The "colonist comes back" incident has three problems. A ransom letter for a kidnapped colonist disappears as soon as the game checks whether the incident can fire, even if it never fires, so the player loses the ransom offer for nothing. If the colonist picked earlier has since been freed another way, such as being ransomed, the incident can still try to bring that colonist back. If no entry cell exists, the colonist is already off the kidnapped list when spawning fails and is lost. Each of these should leave the game consistent.

Right now RandomKidnappedColonist does two jobs. It picks a candidate, reusing any cached entry in candidates marked back. Whenever a fresh result is found it also removes every ChoiceLetter_RansomDemand for that pawn. CanFireNowSub probably calls this picker too, so a plain availability check deletes the ransom letter. The cache reuse only checks that the cached pawm is non-null. If the pawn was ransomed after being cached, the next firing still returns that pawn as if it were held. TryExecuteWorker clears candidates and then calls RemoveKidnappedPawn before anything guarantees the pawn can be spawned.

I'll keep the picker free of side effects. The letter cleanup moves into TryExecuteWorker, right after RemoveKidnappedPawn, so letters go away only when the colonist is really freed. I won't add a flag to the picker to skip the cleanup during checks. That would keep the side effect tied to selection, and the execution path is the one place where "freed" is true. The cached pick is reused only if FactionWhichKidnapped still finds the pawn held. Otherwise the picker falls through to a fresh selection. I'll also call RCellFinder.TryFindRandomPawnEntryCell, with 0.6f and no validator, before clearing candidates or touching the kidnapped list, and return false if it fails. That way a failed run leaves both the captive and the cache as they were. The later spawn code probably looks up its cell separately, and that still needs a check so it can't disagree with this early test.

A test should pin down three things. First, CanFireNow alone leaves the ransom letter in place. Second, once the cached pawn is ransomed, firing brings back a different held colonist and the freed one stays off the map. Third, on a map with no usable entry cell, TryExecute returns false and the colonist stays in the kidnapped list.